When the BitLocker message box is really closed, its five-minute auto-close timer keeps running. It can later fire its tick handler against a dialog that is already gone, and the logger is already shut down by then. On a real close, the timer should stop and should no longer fire.

Right now StartCloseTimer creates a DispatcherTimer with a five-minute interval in a local variable, hooks TimerTick and starts it. After that nothing holds a reference, so the close path cannot stop it. When DialogResult is true, the closing handler calls LoggerUtil.uninitialize and returns, but the timer stays alive in the dispatcher. If it then ticks, TimerTick probably tries to close or log against a dialog and logger that are already torn down. The comment says other closes are cancelled, so the timer has to keep running in those cases.

I'll move the timer into a field so the close path can reach it. On the real-close branch, before the logger shuts down, I stop it and unhook TimerTick. The null check covers a close that happens before StartCloseTimer ever ran. A test should close with DialogResult true and confirm TimerTick never runs. It should also confirm that a cancelled close leaves the timer running.